The podium settings window keeps handling animation state changes after it closes or switches to another resource, because its subscriptions are never cleaned up. Separately, a synchronization update from the gallery re-triggers share-mode logic as if the user toggled it. Both should stop.

Today, when a resource changes, `Resource_Changed` detaches the animation children and sets `_currentAnimations` to null, but the handler `_currentAnimations_StateChangedEvent` stays attached to the old `AnimationExtension`. `OnDestroy` only unsubscribes from `_parentPodium.ResourceChangedEvent`. So a destroyed window, or one that has moved to a different resource, probably still reacts to the old animation's state changes, and handlers can stack up. I'll unsubscribe from the old `_currentAnimations` before clearing it in `Resource_Changed` and again in `OnDestroy`, with a null check in both places.

`StandScreenGalery_OnSynchronizationChanged` sets `_shareModeToggle.isOn`, which fires the toggle's onValueChanged and probably sends the sync change back out. Using `SetIsOnWithoutNotify` only updates the visual state. The visitor profile window gets the same treatment in its favorite-toggle failure callback. Tests should check that animation events after a resource switch or destroy no longer reach the window, and that an incoming sync change does not fire the toggle listener.